When a date element's format selector is bound to an element, the shared format list is rebuilt up to twice. That happens whenever the element's format is missing from the list. The list should be rebuilt only once per binding. It must still reflect formats added elsewhere and any format added for this element.

Right now the binding code calls loadFormats() first, because another selector may have changed the shared list. It then reads the element's ATTR_DATEFORMAT and asks the date tools for its index. If the index is -1 and the format is non-empty, it calls addDate and then loadFormats() a second time. The first reload is wasted whenever a format gets added. The index lookup goes to WordTools.getDateTools(), not to the combo, so it does not depend on the combo being filled first. That means I can do the lookup and the possible addition first, then reload once.

With a single loadFormats() after the conditional, every path still ends with a fresh list. This covers a known format, a newly added format, and an empty format, for which nothing is added and the index stays -1, so no entry is shown. The second index lookup stays as it is. I'll rewrite the comment to say the list is reloaded in any case.

Tests should pin down three cases:
- A format added through another selector appears when binding.
- A missing format is added, shown and selected.
- An element with no format leaves nothing selected.